Three file utilities misbehave. The writable-folder check says yes whenever the AppDomain's permission set allows writing, even when the folder's own rights block it, so later writes fail. The move routine never moves anything when there is no exclusion match data at all, and it deletes existing .zip archives at the destination. The file lister searches the parent folder when it is given a folder path, and it mangles filters such as "*" or "*.txt". All three should behave as their callers expect.

IsWritableFolder builds a FileIOPermission set and returns true as soon as it is a subset of AppDomain.CurrentDomain.PermissionSet. That is code-access security, not the folder's NTFS rights, so true proves little. I'd rather try a real write than read ACLs, which are hard to get right with inheritance and group membership. So inside the success branch I create a randomly named file via Path.GetRandomFileName with FileOptions.DeleteOnClose, which cleans itself up when disposed. If the create throws, the surrounding catch probably turns that into false with a message, but I still need to confirm that. The doc comment has to say this too.

In the move loop the guard reads drFileToExclude != null && drFileToExclude.Length == 0, so a null result skips the move entirely. Null should mean nothing to exclude, so the guard becomes null or empty. Also, an existing target is deleted before the move. For names containing ".zip" (case-insensitive IndexOf) I keep the existing archive instead. How the move that follows handles a target that still exists needs a look.

The listing calls Path.GetDirectoryName(sourceDir), which for a real folder path returns its parent. I use sourceDir itself when Directory.Exists says it is a folder and fall back to the folder part otherwise. The pattern is always "*." plus the extension, so "*" became "*.*" and "*.txt" became "*.*.txt". A filter starting with "*" now passes through unchanged. A null fileExtension would now throw on StartsWith, so callers need checking. Tests should cover a folder with no write rights, a null exclusion result, an existing zip and a non-zip target, and listing with a folder path and with "txt", "*" and "*.txt".